The cloud-save conflict test never reaches the conflict the way a player does. It opens the conflict panel by hand before each choice, so it would still pass if starting the game on a device that already holds the farm in its cloud never raised the question at all. I want the test to start the game with a device cloud holding the intro's farm, and to confirm that the game itself asks which save to keep. Opening the panel by hand should stay only for the later case, where the local save is lost.

Right now `Choose` takes the provider and calls `UIController.instance.ShowCloudStateConflictPanel(provider)` itself, then waits for `CloudSaveConflictPanel`, taps a save button and taps Confirm. The game under test is `LoadedGame.Start()` with no cloud, so the first "LocalStateButton" choice only passes because the test forces the panel open. The automatic path is never checked. `LoadedGame.Start` now takes an optional cloud folder and hands it to both `GameHost` instances, so I pass `Engine.NewDataPath()` as the device's cloud. The intro run then saves farm level 0 into that cloud, and the second launch should find it there and show the conflict without help.

So `Choose` drops the provider parameter and the forced call. It only waits, with the existing 60 limit, for the panel to appear and then clicks. If the game never prompts, the first wait fails, and that is the regression I want caught. For the second round, after `controllersDataPath` is deleted, nothing triggers a prompt, so I keep the explicit `ShowCloudStateConflictPanel(provider)` call at the call site, just before choosing "CloudStateButton". The rest stays as it is: `provider.isSynced` after keeping the local save, the metadata farm name after `SaveStateSync`, and the coins and save file coming back from the cloud copy. I add a comment saying why the panel shows up on its own.